The AI car's public field `RandomTimer` is misnamed. It is not a timer; it is the random meter level the AI waits for before it boosts. The name misleads anyone reading the AI logic or the tests. It should be renamed to describe that threshold, with no change in behaviour.

In the AI branch of `CarController`, `RandomTimer` gets a fresh `Random.Range(60, 180)` value whenever `danqil` drops below 2. Once `danqil` exceeds it, `danqifang` is set to 1. Nothing counts down, so "timer" describes the wrong thing. The value is the boost trigger level for the meter, and the existing comment already says "threshold". I'm renaming it to `BoostThreshold`. I'm not restructuring the logic. The comparisons stay exactly as they are: strictly less than 2 to reroll, strictly greater than the threshold to fire. The exclusive upper bound keeps the range at 60 to 179.

The field is public, so other references have to follow. The test in `JobTests` reads it to check the 60–179 range and sets `danqil` to one above it to confirm the boost fires. That test should keep pinning both of those facts under the new name. Any scene or prefab that serialized `RandomTimer` will probably lose its stored value. Because the field is rerolled at runtime anyway, that is likely harmless, but it still needs a look.